When a piece in the game is aimed at, nothing shows which block is targeted. The highlight methods exist but do nothing. The aimed block, including blocks in the model shown above, should turn see-through while it is targeted and go back to opaque when the aim leaves it.

Right now Highlight and EnlevHighlight on ObjBasicScript are empty, so whatever calls them has no visible effect. I want Highlight to set the material's alpha to 0.5 and EnlevHighlight to set it back to 1, keeping the r, g and b values. More than one caller can aim at the same piece, probably Constructeur and ConstructMod when the split view shows both the world and the model. A plain on/off would let one caller clear the highlight while another still wants it. So I keep a counter, highCompteur: Highlight adds one, EnlevHighlight takes one off but never goes below zero, and the piece turns opaque again only when the count reaches zero.

The counter field has to be declared on the class. The tests find lit pieces by reading sharedMaterial.color.a < 1. A test should check three things. The aimed model block is lit. Aiming at empty space leaves no model block lit. Moving the aim moves the light to the newly aimed block.